When an audio file is selected in the work window, the Artist, Song and Album boxes under Audio Track Details are never filled from the file's own tag, so users see nothing useful for music files. Audio rows should show the performer, title and album read from the file, and reading the tag must not leave the file locked for later moves or renames. Separately, moving files builds destination paths with a hard-coded backslash. Paths should use the platform's own folder separator, so that stored folder-plus-name paths stay correct.

Right now WorkForm has nothing that reads an audio file's metadata. The details panel reuses three text boxes, DescriptionText, ImageSizeText and ExposureDateText, which carry the Artist, Song and Album labels when an audio track is shown. Nothing fills them from the file itself. The project can already reach TagLib, so I want a small private routine that takes the audio path and copies Tag.FirstPerformer, Tag.Title and Tag.Album into those three boxes. I open the TagLib.File inside a Using block. The same file may be moved or renamed right after it is shown, and a handle left open would probably make those operations fail. I still need to check where the audio branch of the selection handler should call this routine, so the boxes update when a row is clicked.

There are edge cases. A tag field can be missing and come back as Nothing. Assigning Nothing to a TextBox's Text clears it, which is the behaviour I want. TagLib.File.Create can throw on a file it cannot parse, so the call site needs a look to decide whether a bad file should stop the details from loading.

The second concern is path joining. Both move paths, the bulk move over checked rows and the single-file move, append "\" to DestinationFolder. That folder string is then stored in SubItems(1) and FileLocationText. Elsewhere the code rebuilds full paths as SubItems(1) plus the item text and compares the result with pBox.ImageLocation. So the folder must keep a trailing separator, and that separator must be the one the platform uses. I switch both places to IO.Path.DirectorySeparatorChar instead of adding a Path.Combine at each join. That keeps the stored "folder with trailing separator" form the comparison depends on, and on Windows the character is still a backslash, so existing rows behave the same. I also reword the comments that say "backslash" so they say "separator".

Tests should pin down three things. After either move, the row's folder column ends with the platform separator, and the file exists at that folder joined with its name. Selecting a tagged audio file puts the performer, title and album into the three boxes. After the tag has been read, the file can still be moved.